Georeference does nothing today: choosing it just returns, so a scanned map or photo added as an image layer cannot be moved onto its correct position. Spatial adjustment only handles feature layers. I want Georeference to open the same control-point window when an image layer is selected. Applying it should move the image with the same rules: a shift for one or two point pairs, an affine fit for three or more. The new placement must be saved in the image's world file so it survives reopening. Without an image layer selected, it should warn the user and open nothing.

The adjustment form's apply handler casts the selected layer to IFeatureLayer and warns "Please select a feature layer." if that fails. It converts each lon/lat control point into the layer's projection. Then it computes the transform: a mean displacement for one or two pairs, or a least-squares affine fit for three or more. The fit uses the coefficients a, b, d, f around the source centroid (mx, my) and the target centroid (tx, ty). Finally it rewrites every feature coordinate. The Georeference handler in the view returns right after the null-map check, so it never reaches the form, and an image layer has no path into the form.

The form already produces the transform. What's missing is somewhere to apply it for a raster. I'll accept either an IFeatureLayer or a MapRasterLayer and take the projection from whichever dataset is present. The point conversion stays the same. Only after the coefficients exist do the two cases split. I'll expand the transform into the plain form X' = a·x + b·y + c, Y' = d·x + f·y + g, using c = tx − a·mx − b·my and g = ty − d·mx − f·my. The feature path moves its dataset lookup below the split and otherwise stays as it is.

For the image I'll compose the transform with the world file rather than resample pixels or only change the in-memory bounds. Resampling is heavy and loses quality. Changing the bounds in memory wouldn't persist. The world file is exactly what the raster reader uses to place the image. I'll take pixel size from the current extent: pw is the width divided by the columns, and ph is (MinY − MaxY) divided by the rows, which is negative. The top-left pixel centre is the extent corner plus half a pixel. Pushing that pixel-to-world mapping through the transform gives the new A, D, B, E, C, F: a·pw, d·pw, b·ph, f·ph, and the transformed corner centre. Because this starts from the extent, it assumes the current placement has no rotation terms. That needs a look if rotated world files turn up.

For the file name, I'll look for an existing sidecar in the reader's order. First is the first and last letters of the extension plus "w" (.pgw, .tfw, .jgw), then the extension plus "w", then .wld. If none exists, I'll create the first form. I'll write the values with the round-trip format and invariant culture so a comma locale can't corrupt them. Then I'll close the raster, reopen it with Raster.OpenFile, assign it back to the layer, reset the map buffer and refresh. The message will name the world file and whether it was a shift or an affine fit. Edge cases: an image with no extension would break the index into ext, and the projection must come from the image dataset.

Other changes: the Georeference handler checks that the selected layer is a MapRasterLayer and otherwise shows the same warning. Then it opens the adjustment form through SpatialAdjustment() and retitles it "地理配准". The form's label should say it acts on the selected layer's features or image.

Tests should pin the following. Georeference with a point layer selected only warns and opens no form. The existing one-pair shift on features still works. For a 20×10 PNG whose .pgw places it over x 99..103, y 29..31, three pairs mapping the corners to x 100..102, y 29..30 should rewrite the .pgw to 0.1, 0, 0, −0.1, 100.05, 29.95. The reopened layer's extent should then be 100, 29, 102, 30 to nine decimal places.